The Live list views (and the Programs lists) show only a row of items. There is no way to open a whole list on the More page. Users should be able to press through to the full list on the More page, titled with the list's overflow title, so they can browse everything the list holds.

This Live view model loads its items into ItemViewModels and sets an OverflowTitle. Nothing lets the user reach the full list on the More page, which is the page an OpenMoreViewMessage carrying MorePageData opens. The sibling Live view model and ProgramsViewModel have the same gap. I am giving each one an ICommand that sends that message through MessengerInstance, with MoreOverflowTitle set to the list's title and List set to its items. The view can then bind a "more" button to it. A RelayCommand whose CanExecute checks ItemViewModels != null keeps the button inert before the data arrives.

On the More page, every entry is cast to CoreViewModel, so the list has to hold item view models, not models. It probably does here, but that needs a check. Programs passes its OverflowTitleKey through Localization first. A test should press the command after loading and check that the More page shows the same items under the overflow title.